Some of the integration tests in Share.Tests exercise only part of each entity's lifecycle. The attendance test never checks that a detail line added to an existing master record survives a save. The crop test deletes a crop without first editing it. Both tests should cover updates, so regressions in those save paths are caught.

Right now the GBAtnd test creates an attendance master with one detail row, reloads it, and checks the printed fields such as Name, AcParentName and ShortAc. It stops there, so the update path for appending a GBAtndDet row to an already saved master goes untested. I'll add a new detail row to the loaded dataset, pointing GBAtndMastId at the existing id and using a fresh account "Hegde". Db.NewRow should probably give it its GBAtndDetID. Then I call gb.update with the year bounds y[0] and y[1]. The test should pin that update returns true and that getNoAndNameListByGBAtndMastID now gives two rows, not one, which shows the insert went through the child table.

The crop test fills a crop by id and deletes it right away. Before the delete, I'll rename the crop to "Ragi", call update, and read it back through getNcsCropMastListByCondi. That way the update is checked by a fresh query, not just by trusting the in-memory row. The delete assertions stay as they are. Other test files are getting matching update and delete coverage too.